Zooming the map with the mouse wheel changes how the board looks, but the main window never learns about it. The zoom label goes stale, and the mouse-position readout and the next redraw use the old zoom. Wheel zoom should keep the main window in step, the way the +/- buttons do.

Today the +/- buttons set fclsMain.MapZoom and push it into cntMap.ZoomFactor, so the main window always knows the zoom. The wheel zoom is handled inside DrawingBoard1 itself. The board's ZoomFactor changes, but nothing copies that value back. MapZoom stays at whatever the buttons last set, lblMapZoom shows the wrong value, and the mouse-position code that reads MapZoom maps screen points to the wrong map coordinates. I'll handle DrawingBoard1.MouseWheel in cntImageControl and derive MapZoom from the board's factor. I'd rather sync after the fact than block the board's own wheel zoom.

The relation is not one-to-one. I'll divide ZoomFactor by fclsMain.ZoomLimit, which probably matches how the buttons scale the value somewhere. I still need to check that this ratio really is the inverse of what they set, or zooming in and then wheeling will drift. The label uses the same "0.00" format as the mouse-move handler. A test should wheel once and check that MapZoom times ZoomLimit equals the board's factor, and that a button press afterwards continues from that zoom.